Importing an MDFF recording has two faults. First, the session in the resulting document always gets hard-coded dates: it starts on 27 May 2008 and has a fixed register date, whatever the examination date in the file's patient chunk says. Second, when the file's data fragments leave a gap in their tick offsets, the importer quietly stops at the gap. It keeps only the first fragment and reports success, so a truncated recording looks complete. The session should start at the examination's recorded date and time, and a file with a gap should be rejected as malformed with no document left behind.

Today the MDFF importer builds its SessionInformation from constants. RegisterDateTime is set to 12 October 2004, the start to 27 May 2008, and StopDateTime to a 2011 value, while the patient chunk's examination date is never consulted. The fix there is direct. I take the date and time from PatInfo.GetExamDateTime(true) and use it for both the register and start times. I leave StopDateTime at DateTime.MinValue rather than inventing an end, since no stop time is derived from the file. I still need to check how GetExamDateTime behaves when the file has no patient chunk, because the existing tests build files without one.

The fragment loop is the other fault. Each pass finds the next fragment by the tick offset that follows the last one read and adds frag.TickCount to tickcount. When the offsets don't chain, frag comes back null and the do/while just ends, with wr still true. The method then finishes normally, and the document holds only the fragments before the gap. I considered filling gaps with zeros, but that would fabricate signal. Tolerating the gap is what produces the silent truncation now. Refusing the file is the honest choice.

To detect the gap, after the loop and only if wr is true and the import wasn't cancelled, I check whether any fragment in _MDFFFile.Fragments has a TickOffset at or beyond tickcount. Such a fragment was never reached. It may have come after a gap, or its read may have failed and left buf null. In that case I set wr to false and set ErrorCode to EEG9ErrorCode.FileReadMalformed, so the existing break and the false return path handle the cleanup, the same as for a failed write. The check should not fire on a cancelled import, which already stops early on purpose. I expect the failed path to leave no document at the target, and the test asserts that.

For the tests, the helper MakeMdff needs two new abilities. It needs an optional patient chunk carrying the exam date and time as ASCII text at the offsets the parser reads. It also needs an optional second fragment. With a second offset given, it writes two DATA chunks of Ticks / 2 ticks each, the second at that tick offset, and raises the header's chunk count to match. Samples keep their global tick index across the split, so the existing per-tick assertions work unchanged. The chunk count becomes 3 plus one for the patient chunk plus one for the extra fragment.

The import test should pin the start and register times to the exam's date and time, 14 March 2019 09:15:30, for both 2- and 4-byte samples. A third case adds a contiguous second fragment at Ticks / 2 to prove that a valid split still imports every sample. A separate test places the second fragment 100 ticks past the end of the first. It asserts FileReadMalformed and that the target file does not exist.

I also tighten the loop comment so it states only that a gap ends the loop, and I replace the comment after it. The old wording said a gap ends the transfer, which is no longer the final outcome. The new comment says that a failed write or a fragment left unread stops the remaining data sources and sessions.